The game tests each carry their own small toolkits for the same few jobs: launching with the start announcement dismissed, editing one server answer in a copied data folder, and reaching the player data. The events tests call it Start and name answers with a ".json" suffix. The world tests call it LaunchTown and Edit and take command names without the suffix. Some tests even reach into AllianceTests for a player helper. I want one shared vocabulary on the common game-test base so that every suite starts the town and changes answers the same way, and writing a new test is not a matter of copying helpers around.

Today the events tests inherit from an abstract EventsTest, which sits on GameTest and adds its own helpers. Start launches and then taps AnnouncementDialog(Clone)/okButton. DataWith copies the default data and changes one file. Change reads a JSON file by its path relative to the data folder, runs an edit on it as a JsonObject, writes it back and returns the folder. There is also a Player property. WorldTests has near twins: LaunchTown, which does exactly what Start does, and Edit, which adds ".json" to a command name and hands the lambda a JsonNode. So one idea exists under two names, with two ways of naming the file.

I am moving one version of each onto GameTest and deleting the copies. The world tests' naming is the one to keep. LaunchTown says more than Start, and the command form "gu/f" matches how the server commands are named. The helper then joins data, command and ".json" itself. For the editor I am keeping the events tests' shape: it takes a JsonObject and returns the folder. That lets it be nested as LaunchTown (Change (data, "lu/f", ...)) the way AGoalOpensAtItsLevel… already does. The world tests' Edit calls fit it unchanged, because their lambdas only index into the answer.

In this file the work is mechanical. Every Start() becomes LaunchTown(). Every file argument to DataWith and Change loses its ".json": "gu/f.json" becomes "gu/f", "job/perform_job.json" becomes "job/perform_job", "lu/f.json" becomes "lu/f" and "battle_v4/my_move.json" becomes "battle_v4/my_move". The subtle case is the announcement test. There Change is called on a folder already in use and its return value is ignored before Relaunch. It keeps working, because Change still writes in place. Any call I miss would look for "gu/f.json.json" and fail at File.ReadAllText, so a leftover shows up at once rather than silently. I still need to search every test file for remaining ".json" arguments.

I am choosing this over keeping Start as an alias. Two names for the same action is exactly the drift I am removing. I am also not making EventsTest the shared base, because WorldTests and the alliance tests derive straight from GameTest.

Other code has to follow. GameTest needs System.Text.Json.Nodes for the new helpers. The Player property moves up to GameTest. EventsTest keeps only its own list and wait helpers. I am also adding Answer, which replaces an answer outright and creates its directory if needed. That covers WorldTests' raw File.WriteAllText, and a DataWith overload will take a JSON string. GameTest gets its own Until that returns a bool and takes a time limit. EventsTest still defines a void Until with the same single-argument shape, which would hide the base one. I need to check whether to drop it or keep it on purpose. The cross-class AllianceTests.SetPlayer call in WorldTests should also become a base helper taking tuples. Whatever it does beyond that still needs a look in the rest of the base.

No behaviour of the game changes, so the existing tests are the check. Every events quest and goal test should pass exactly as before: quest progress of 25%, a goals count of 5, or 4 when the email is verified, and the announcement reappearing once its timestamp changes. The world tests that moved from Edit to Change should keep their assertions too. If any test now fails on a missing file, a suffix was left behind.